The vector helpers for the GI handles, button handles, string handles and the raw buffers still go through their own one-off allocate, free and move wrappers. Every other container helper uses the module's shared allocation, release and forward-copy routines. So the same kind of storage is created and released along different paths, and the code is harder to trust and maintain. These helpers should use the shared routines, with buffers obtained and returned through the same pair of calls. Their behaviour should otherwise stay exactly as it is: capacity checks, null handling, erase semantics, and the begin, end and capacity fields.

Today these routines treat a vector as three 32-bit words at offsets 4, 8 and 12 (begin, end, capacity end). Release paths read the pointer at offset 4 and pass it to FreeNativeMemory if it is non-null, then zero the fields. The reserve path for GI handles calls ThrowVectorTooLong when the requested capacity is too large. Otherwise it asks AllocateGiHandles for storage and writes begin, end and begin plus capacity times four. The erase paths for GI and button handles do their work only when first != last. They call MoveGiHandles or MoveButtonHandles to slide the tail down over the erased range, free the now-dead slots between the new end and the old end, and store the new end.

The problem is that these wrappers duplicate what the module already has. Elsewhere, ComboElement storage is allocated with operator_new(capacity * 4u) and AnsiString storage is released with operator_delete. Keeping a separate FreeNativeMemory alongside that invites mismatched allocate and free pairs. I want every buffer in these helpers to come from operator_new and go back through operator_delete. I can inline the GI allocation as a cast of operator_new(capacity * 4U) rather than keep a typed wrapper, because the element slot is four bytes. The capacity check before it stays where it is, so the multiplication is only reached after that guard.

For the element shifting, I will reuse the existing forward-copy helpers, CopyTextBoxesForward for GI handles and CopyButtonsForward for button slots, instead of the private move wrappers. They take the source range (last to current end) and the destination (first) and return the new end, which is what the erase code needs. They also take three trailing arguments that I pass as default. I still need to check their signatures to confirm those are only tag or iterator-category parameters and that defaulting them keeps the plain overlapping-forward copy. Because the copy moves from higher addresses down to lower ones, a forward copy is correct even when the ranges overlap. The order of the rest of each erase routine stays as it is: shift, free the tail, store the new end.

I should also check whether any other code still calls FreeNativeMemory, AllocateGiHandles, MoveGiHandles or MoveButtonHandles before removing them. Tests should pin down four things. Erasing a middle range keeps the remaining order and moves the end back by the erased count. Erasing an empty range changes nothing. Reserve sets capacity end to begin plus capacity times four and end equal to begin. Destroying a vector with a null begin skips the release and still zeroes the fields.